A pending key capture is ended in several places: when a key is taken, on Escape, when the window hides, when the spotlight opens or closes, and on a press in the window. Each spot clears the capture state by hand. Ending a capture should work the same everywhere, so no spot can clear one field and leave the other.

A capture is held in two fields: _capture, the callback that takes the shortcut, and _captureId, which marks the row that is waiting. CaptureKey sets both to null once it has passed the new KeyboardShortcut to _capture. The same two lines appear when the window's visibility changes, on a MouseDown with no panel open, in the Escape and back handling, and when the spotlight closes, when EditInSpotlight runs, and when Escape is pressed inside the spotlight. If a future change adds a third piece of capture state, or someone clears only one field, a row could show itself as waiting with no callback behind it.

I'll put the clearing in one small private method, EndCapture, and call it from every one of those places. CaptureKey still begins the history gesture and invokes the callback before it clears the state, and it still returns true. Behaviour should stay the same. A test should check that a taken key, Escape, and a MouseDown each leave both _capture and _captureId null, and that Escape with a capture waiting clears it without closing the console.